The benchmark world manifest hash hard-codes how many static boxes, cylinders, ramps, elevators, ladders, portals, teleporters and doors the combat lab arena has. Each count appears twice, once as the value fed into the hash and once as the loop bound, and the only safeguard is a comment asking people to keep them in step by hand. If the arena table changes and someone forgets, the manifest either skips geometry or asks the arena for indices it may not have. The hash should follow the arena's own counts, so that adding or removing geometry cannot make the fingerprint go stale or break.

The manifest builder walks every kind of arena geometry and folds it into a running hash. For each kind it first appends a literal count and then loops from zero to that same literal, calling the matching CombatLabArena accessor, such as GetStaticBox, GetCylinder or GetRamp, and hashing the fields of each entry. The literals are 79 boxes, 28 cylinders, 6 ramps, 6 elevators, 5 ladders, 6 portals, 4 teleporters and 6 doors. Comments above each block ask whoever edits the code to keep the literal and the loop bound in agreement, and the box and cylinder comments also tie them to the arena's table.

The trouble is that the real source of truth is the arena, not this file. Each count is written twice here and is implied a third time by the size of the arena's table. Nothing enforces agreement. If the arena grows, the manifest silently stops covering the new entries, so two different worlds can hash the same. If the arena shrinks, the accessors get indices past the end. The box comment already points at the second danger. Several counts share the value 6, which makes an edit to the wrong literal easy and hard to spot.

I'll have both the appended count and the loop bound read one named count per kind from CombatLabArena: StaticBoxCount, CylinderCount, RampCount, ElevatorCount, LadderCount, PortalCount, TeleporterCount and DoorCount. Then the literal and the bound cannot drift from each other, and neither can drift from the table the accessors index. I could have kept local constants in this file, or asserted the literals against the arena at startup. Local constants would still duplicate the arena's knowledge. An assertion would catch a mismatch, but the numbers would still be maintained in two places. Reading the counts from the arena makes the stale-literal comments unnecessary, so they go too. Other files in this sweep are doing the same sort of thing, swapping bare numbers like the path step limit, the replication caps and a semantic mask for named constants, so this fits the pattern.

Because Append is overloaded, the type of each count matters for the hash bytes. The old literals were int, so the arena counts need to be int as well, or some type that picks the same Append overload. Otherwise the manifest hash changes even though the geometry did not. The values also have to equal today's literals if existing manifest hashes are meant to stay valid. I still need to check whether CombatLabArena already exposes these counts. If it doesn't, they have to be added there, ideally derived from the lengths of the backing tables so they cannot disagree with the accessors. A constant is preferable if anything needs it at compile time, but a table length is the more honest source. I should check how the arena stores each table before deciding.

Any edge case here is mostly about ordering and identity. The iteration order and the per-entry fields stay exactly as they are, so for unchanged geometry the byte stream fed to the hash is identical, provided the count types match. A count of zero would simply append 0 and skip its loop, which is fine.

A test should pin the manifest hash for the current arena to its known value. That proves the refactor is byte-for-byte neutral. I'd also check that each count equals the number of entries the accessor actually serves. One way is to confirm that index Count − 1 works and, if the accessors bounds-check, that index Count does not. That way a future table edit fails loudly instead of quietly changing coverage.